Several ACS-related magic values are repeated as literals in different classes. These include the registry paths and value names for the external API key and certificate, the port offsets added to AcsPortNumberBase (7 for the web proxy, 54 for the Matroska live stream server), and the "telvonex_bwliverecv" component identifier used for both the owner client and the log file names. When one changes, every copy has to be found and edited by hand, and it is easy to miss one. These values should be defined once and read from one place, and behaviour should stay exactly as it is today.

Right now LiveStreamerProvider computes WebProxyPort as AcsPortNumberBase plus a literal 7. GetAuthentication reads "ExternalApiKey" from a hard-coded HKLM path under "...\Telvonex Camera Station Server\Protected". GetTlsOptions reads "ExternalApiPublicCertificatePath" from the parent key. ServerConfiguration adds a literal 54 for LiveStreamServerPort. OwnerClientService and LogConfiguration each spell out "telvonex_bwliverecv" on their own. None of these is wrong today. The problem is that the same facts live in scattered literals, and nothing ties the two registry paths or the shared component id together.

I'll gather them into one internal static class of constants, AcsConstants. It holds a base registry path and a protected path, the two value names, the two port offsets and the component id, and each call site refers to it. I prefer this to an options object or configuration binding because these are fixed product facts, not settings anyone is meant to tune. Constants also keep the ushort arithmetic and the registry reads exactly as they are. While I'm in CreateLiveStreamer I'll return SelfHosted.Create directly instead of going through a local. In SignalingServerService I'll do the same and inline the GetEventsAsync call into the await foreach. Neither change alters behaviour.

The risk is a typo while moving a value. The protected path must still be the base path plus "\Protected", the offsets must stay 7 and 54, and the component id must match what the logs and owner client used before. A small test should pin down these constant values, for example that base 55750 gives 55757 and base 33000 gives 33054. It should also check the exact registry strings and the component id, so any later change is deliberate.